In the pulling subdivision commands (wbCatmullClark and the others with KeepOnSrf), answering Yes to the alignment question appears to have no effect: the result comes out as if No had been chosen. The answer given during a run should hold for that run, and still not carry over to the next run.

Today the reset of Align to false sits inside AddOptions, right after the KeepOnSrf toggle is added. AddOptions is probably called again whenever the option list is rebuilt, for example after the user toggles KeepOnSrf and picks the object to pull onto. In that case the Align answer the user has just given is overwritten with false before BakeMesh reads it. The reset also depends on AddOptions running at all. If it does not, alignState stays null and BakeMesh's read of Align throws InvalidOperationException. I want the reset to happen once per run, before any prompting. ExecuteCommand is the natural place: reset when SupportsAlign, then call base.ExecuteCommand. That keeps the "no carry-over" rule without clobbering answers given mid-run.

The doc comments on alignState, and the one in the baking file, should now name ExecuteCommand as what sets Align. A test should run wbCatmullClark on a grid over a plane with "KeepOnSrf @2 Yes @1" and with "No @1". It should check that the two give different resulting points, so the Yes answer is not lost.